Choosing a folder that lives in OneDrive fails with "linked_root". Files inside such folders are also silently skipped, because OneDrive's cloud placeholders are flagged as reparse points. Only real symbolic links and junctions should be refused. OneDrive-synced folders and their files should be accepted and sent like any other content.

Today root validation throws "linked_root" when the root's `LinkTarget` is set or its attributes include `ReparsePoint`. The enumeration loop marks an entry refused if it carries `ReparsePoint`, `Hidden` or `System`. The reparse-point flag is too broad. OneDrive placeholder files and folders carry it without being links, so whole OneDrive trees are rejected at the root or dropped entry by entry. `LinkTarget` is only non-null for symbolic links and junctions, so it is the narrower signal I want.

For the root I rely on `LinkTarget` alone. For entries I refuse only when `ReparsePoint` is set and `LinkTarget` is non-null. Checking the flag first avoids querying the link target for ordinary entries. Hidden and System stay refused, and refused directories are still not pushed for recursion, so links are still never followed. A test should check that a symlink or junction, at the root and inside the tree, is still refused, and that a plain directory walk is unchanged.